The 1D-2D map generator writes bad margin points. A grid cell that borders more than one river cell comes out as several identical margin points, one for each river neighbour. A cell whose projection falls before the upstream bank is still given a positive interpolation fraction, so it is kept when it should be dropped. Both faults put wrong records into the margin output. Each bordering cell should appear once, and only cells that project between the two banks should be written.

The code builds nearMarginGridPoints by checking each candidate's four side neighbours against riverCells. It adds the cell once for every river neighbour it finds, and the later loop turns every copy into its own margin point. I am deduplicating at the point of use with nearMarginGridPoints.Distinct(). That keeps the neighbour scan as it is. Whether Distinct really collapses copies depends on equality for the grid point type. The same instance is added each time, so reference equality is probably enough, but I'll check. The fraction is the up-bank distance to the foot divided by the bank-to-bank length. A distance is never negative, so a foot before the up bank yields a positive value and passes the 0..1 test. I'll use closestMarginSegment.LineSegment.ProjectionFactor(intersection) instead. That gives a signed position along the segment, so a foot before the up bank falls below 0 and is dropped. Worth confirming: the segment runs from the up bank to the down bank, otherwise the sign flips. The stale comments need updating too.

In the test, I add river cell (3,3) so that cell (3,4) borders two river cells. The existing fraction check for GRID_I 4 / GRID_J 5 should still give 0.4. I'll assert that exactly one margin record carries that I/J pair. I'll also assert that GRID_I 4 / GRID_J 1, the cell at (3,0) whose foot lies 20 m before the up bank, no longer appears.